The fairy session test taps a separate "FairyTap" button, but in the game the player taps the fairy itself, so the test is not exercising the real touch path. Its coin-reward check also matches only the start of the fairy's message, so a wrong yen amount would pass. The test should tap the fairy directly and verify the whole message, including the amount paid.

Right now the Play scene builds a "FairyTap" child button that calls Fairy.OnFairyTap, and SessionTests clicks it. I am removing that child and putting a UIButton on the fairy object itself, wired to OnFairyTap, so the test must click "Fairy". I also pass a 3 in the click command. I still need to confirm in Host how that extra argument is read. Host's click also changes: an enabled Collider2D now decides whether an object takes a touch, and UIButton or BoxCollider only count when there is no Collider2D. So if the fairy carries a disabled 2D collider, the tap will be refused. That is what I want, but it is worth checking.

For the coin case (choice 1), the message ends with the amount and "円やろう〜". I compute the expected amount after the 0.1s wait by summing Value over the Coin objects that are still active, which needs System.Linq. The risk is coins that were already active from earlier play inflating the sum, or coins being collected before the screen is read. The test should pin the exact full label text, including the closing quote, so a wrong amount fails.